In TradeBuyOfferCell, the two blocks that let the scroll panel keep working at its extremes each hold the UIForwardEvents component in a local named "item". That name reads like an inventory or trade item, which is confusing in a trade cell. The local should say what it actually holds, with no change in behaviour.

Right now TradeBuyOfferCell adds a UIForwardEvents component twice, once to BuyButton's game object and once to IconContainer's. Each time it sets onPress and onDrag to true and sets target to panel.DragPanel. Both blocks call the local "item". In a class about trade offers that name reads like an offer or inventory item rather than an event forwarder. I'm renaming it to forwardEvents in both blocks. I'm keeping the two scoped blocks as they are instead of pulling them into a helper. This pass is only about names, and the braces already stop the two declarations from clashing.

It's a pure rename inside local scopes, so nothing outside the method should depend on it. I still need to check that no other "forwardEvents" in the enclosing scope gets shadowed. The other files are getting the same kind of treatment, with vague locals like "text" and long type-named variables replaced by descriptive names. There's no behaviour to test. Compiling, plus a quick check that dragging from the buy button and the icon still scrolls the panel, is enough.